The "levelactions" scenario exercises the door chain, the level events, force resume, teleporting out and continuing from the last save. Starting a new game is never covered. Nothing checks that a new game opens the gameplay and story scenes, puts Ellie on the train, sets the clock to the new game's date and leaves input unpaused. This path needs test coverage so regressions are caught.

The test that runs "levelactions" checks the door entry, the level event that blocks every action but Pause, force resume, the walk back out to the Village, and the Continue step, which loads the last save and puts the clock at hour 10. The job's callables stop at Continue, so LoadGameAction's StartNewGame branch never runs. I am adding a NewGame callable wired to that action type and calling it after Continue. To make it work I register the Storyline, Tutorial, Train0, Train0_Background and Cinematic_Train scenes, and I replace the GameLevels resource with a single Train0 level whose startup scenes are Train0 and Train0_Background. The job then writes one "new game:" line listing the loaded scenes, Ellie's scene and position, the clock, and whether input is paused.

In the test I rename the method so it names the new-game step. I assert the prefix of that line up to the scene list, Ellie in Train0 at (-64.51, -118.20, 0.00), and a clock of 1000/1/1 08:. I leave the minutes open because the 10 simulated seconds may move the clock. The line has to end with input paused False, which I check separately after trimming it.